The PIC module carries a long list of Win32 API declarations. Many of them appear to be left over from older features and are probably no longer called anywhere: the window-message, desktop, shell-execute, INI-file, device-context and window-lookup helpers. They make the module harder to read and suggest dependencies on native calls the application does not really have. Please trim the module's native declarations down to the ones the code still needs. The build and current behaviour must stay exactly as they are, and the remaining hook, focus and memory helpers must keep working.

The PIC module declares a wide spread of Win32 entry points right after the HORZSIZE and VERTSIZE constants. They fall into a few groups. First come SendMessage with a CopyData argument, GetDesktopWindow and ShellExecute. Then the INI-file pair GetPrivateProfileString and WritePrivateProfileString, with a comment on the write one. Then the GDI trio GetDeviceCaps, CreateDC and DeleteDC. After those come the hook functions SetWindowsHookEx, GetCurrentThreadId, UnhookWindowsHookEx and CallNextHookEx. Last is a block of window helpers: GetWindow, GetWindowText, IsWindow, SetForegroundWindow, IsIconic, ShowWindow, WSetFocus, FindWindow and GetWindowLong, followed by CopyMemory and lstrcpy.

My aim is to drop declarations nobody calls. Before I remove any of them I have to confirm it has no callers, because most are Public and any file in the project could reach them by name. I'll search the whole solution for each one: SendMessage, GetDesktopWindow, ShellExecute, GetPrivateProfileString, WritePrivateProfileString, GetDeviceCaps, CreateDC, DeleteDC, GetWindowText, IsWindow, SetForegroundWindow, IsIconic, ShowWindow and FindWindow. The two profile-string functions are Private, so for them a check of this module alone is enough.

There are a couple of traps. Another module may declare an API with the same name, and then a text search would match the wrong symbol. I'll look at each hit to see which declaration it binds to. A call may also be qualified as PIC.SendMessage, so I'll search for the bare name as well as the qualified one. The SendMessage overload takes a CopyData structure. If that structure is now used only by this declaration, it could go too. Still, it may live in another file or be used for something else, so I'll leave it alone unless the search shows it has become dead. HORZSIZE and VERTSIZE are probably GetDeviceCaps index constants. Once GetDeviceCaps is gone they may have no users, but they stay for now. Removing them is a separate question and needs its own check.

I'm keeping SetWindowsHookEx, GetCurrentThreadId, UnhookWindowsHookEx, CallNextHookEx, GetWindow, WSetFocus, GetWindowLong, CopyMemory and lstrcpy exactly as they are. Some of these signatures look questionable. GetWindowLong takes Long parameters, and SetWindowsHookEx returns Integer rather than a handle type. Fixing them would change marshalling behaviour, though, and that is outside a cleanup. I'd rather keep this change purely subtractive so the risk stays near zero.

I could mark the unused declarations Obsolete, or comment them out, instead of deleting them. Commented code just moves the clutter around, and source control already keeps the old text. Obsolete is meant to warn external consumers, and these declarations live in an application module. Deleting them outright is cleaner.

If a real caller exists that my search missed, the compiler will report an undeclared name, so a full rebuild of every project that references this module is the main check. Beyond that, I should run the features that depend on the kept helpers: the keyboard or window hook install and uninstall, setting focus, and anything that relies on GetWindow or CopyMemory. That confirms those paths behave the same. No new unit test really applies; the value is a clean build plus a smoke run.